Several methods in CharacterStatus use local variables named `transform`, which hides the component's own `transform` property, and generic names like `list`, `array` and `player2`. A reader can easily mistake the owner's transform for the status object's own, or lose track of which player is which in the party-sharing loop. I want these locals renamed so each name says what it holds: the owner's transforms, the spine bone, the parsed target keys, the party members. Behaviour must stay exactly the same, including effect parenting, spine fallback, key parsing and the reserve-status hand-out.

CharacterStatus derives from MonoBehaviour, so `transform` inside it already means the status component's own transform. Yet the three effect-creation blocks each declare a local `transform`, set it to `owner.statusTransform` or `owner.transform`, and pass it to `EffectManager.Create`. The first block also assigns it to `effect.Parent`. Anyone skimming that parenting line would reasonably read it as "parent to this status object", which is wrong. The search-transform method has the same problem: `Transform transform;` is declared before the switch and used in the Spine case for the result of `player.SearchTransform("Spine", false)`.

The other names are weak rather than misleading. `array` holds the result of splitting `targetKeys` on commas. In the reserve-status method, `list` holds one of several player lists: all players when there is no valid co-op session or it is not co-op, and `partyMembers` or `buddyMembers` in two-player co-op, chosen by `IsMyChara(player.PlayerSlotNo)`. The loop variable `player2` sits beside the outer `player`, so it is easy to confuse the two. I'll use `ownerStatusTransform`, `ownerTransform`, `spineTransform`, `keys`, `members` and `member`. Each name says what the variable holds, and none collides with an inherited member.

I could instead keep the names and write `this.transform` wherever the component's own transform is meant. But the locals never refer to the component at all, so the ambiguity lives in the local names. Renaming them removes the shadowing at its source, and the body still reads the same way. I'm keeping each block's structure as it is, with the temporary, the single `Create` call and the parent assignment, so the change stays a pure rename and is easy to review.

The real hazard is an incomplete rename of `transform`. Once the local is renamed, any use I miss will not fail to compile. It will quietly bind to the inherited `transform` property and change behaviour. Before finishing I need to check the rest of each effect block and the switch. That means the part after the ground-effect comment in the second block, where the effect is parented to the target cursor, and every other case of the search switch, in case any of them assigns or returns the old local. For the generic names, a missed rename of `list`, `array` or `player2` would simply fail to compile, so those are low risk. I also need to confirm that `keys` and `members` don't clash with other names already declared in those methods.

Nothing outside this file changes. Comments in the reserve-status method talk about "the list" on the owner's side. I'll leave them as they are, since they still describe the value correctly.

Because nothing should change, the useful checks pin down current behaviour. The status effect must be created under, and parented to, the owner's status transform with zero local position and unit scale. The Spine lookup must return the spine bone when it exists and fall back to `statusTransform` when it doesn't. A comma-separated key string must give the same true/false answers as before. When reserve statuses are handed out, every player gets a copy offline, only the owner's side gets one in two-player co-op, and other co-op modes give nobody a copy. Members that block the status, or whose `BlockGoodStatus` rejects it, must still be skipped.